Two connector-matching methods store their guard result in a local called `rcv`, which says nothing about what it holds. In one it is a comparability check and in the other a same-domain check. The name should say what each check means, so the branches read plainly, with no change in behaviour.

In the pair-compatibility method, a local bool holds the result of AreComparable on the two connectors. If it is true, the method returns AreCompatible, and otherwise it returns the fixed value IntConstants.Get(18868) != 0. In IConnectorMatcher.AreConnected, the same name holds HaveSameDomain against AddinContext.ConnectorDomain, and a false result falls back to IntConstants.Get(18872) != 0. The name `rcv` hides the fact that these are two different guards. I am naming them `comparable` and `sameDomain`, which matches the comments right above each one. I am keeping the locals instead of inlining the calls into the if, because a named guard documents why the fallback exists.

This is a rename only. The calls, arguments, constant keys and return paths all stay the same. The related files get the same treatment: RunSettings backing fields are renamed to match their properties, GetEndConnectors names its locals, and the ConnectedElement construction uses first and second. Because the locals are private, nothing outside the methods is affected. Existing tests should still pass and show that results are unchanged for comparable and non-comparable pairs, and for same-domain and cross-domain pairs.